In the inventory voucher form, the consumed-items grid should follow the current voucher series' settings. That covers the discount and markup popups and the zero-value checks on quantity, price and amount. The main item grid is being moved to read these settings from the voucher-series settings object (VchSer). The consumed grid still reads the flags through unqualified names. It should read the same values, so both grids open the same dialogs and enforce the same rules for a given series. Otherwise the two grids can disagree, or the consumed grid stops building.

In the consumed grid's cell-edit handling, four series-level settings decide what happens when the user leaves a cell. The first is ItmDiscount. On the Unit step, if ListPriceMU and all five Discount columns are hidden, it opens the shared FrmItemPriceDiscount in discount mode. On the ListPriceMU step, when that column is visible and the discount columns are hidden, it does the same. The second is ItmMarkup, which mirrors this with AfterDiscount and Markup1 to Markup5. The third is ConfigZeroValidation, which gates the zero checks. The last is udtConfigZeroValid. Its ZeroItemMainQty check applies on the Qty, AltQty and SubQty steps, ZeroItemMainPrice on NetPriceAllUnit, and ZeroItemMainAmount on NetAmt. Today all of these are read as bare names.

The main-grid handler for KpGridW1 is being switched to read ItmDiscount and the other flags through VchSer. Elsewhere TaxType is moving under STypes. That suggests the series settings now live on one object, and the old unqualified fields are either gone or no longer filled in when a series loads. Probably it is the latter in some paths. If the consumed grid keeps reading the bare names, it either fails to compile or silently acts on defaults. The visible result would be a discount or markup dialog that never opens, or zero checks that never fire, even though the series turns them on.

I could keep the form-level fields and copy values into them from VchSer whenever the series changes. That adds a second copy that can drift, and the main grid is already giving that pattern up. So I will qualify every read with VchSer and leave the conditions as they are. The column-visibility tests, the Unit and ListPriceMU or AfterDiscount branches, and the Val(...) = "0" comparisons stay the same. The messages, the resets to 0, "0.00" and KPCurrencyFormat, and the Exit paths also stay the same.

One read is easy to miss. In the markup branch, FrmItemPriceDiscount.LockedListText is set from ItmDiscount, not ItmMarkup. It has to move to VchSer.ItmDiscount too. Otherwise the markup dialog's list-text lock would follow a different value than the discount dialog does. The nested udtConfigZeroValid structure needs the same treatment at each of its three uses. A stale copy there would let zero quantities, prices or amounts through while the outer ConfigZeroValidation gate reads the live series.

Beyond this file, I still need to search the other partial-class files of frmInventryVch for remaining bare uses of these names. The same goes for frmInventryVch_ReStr, which is getting its TaxType reads qualified. I also need to confirm that VchSer is filled in before the grid can receive focus. If it is not, every branch here would see False.

Tests should use a series with ItmDiscount on and the list-price and discount columns hidden. Pressing Enter on Unit in the consumed grid should open the discount dialog. With ItmDiscount off, it should not. The markup checks should do the same on AfterDiscount. With ConfigZeroValidation and ZeroItemMainQty on, a blank or zero quantity should be reset to zero and show the message. With the gate off, a zero should be accepted. The results should match what the main grid does for the same series.